The gaze test fixture builds its listeners through a helper named with a single letter, `L`. At call sites like nested listener creation, or next to `Look` and `Img`, it is hard to tell what `L(...)` makes. The same cryptic-name habit appears in the other test classes too. The helper should get a descriptive name so the setup code reads clearly, with no change to what the tests create or check.

In GazeTests the private helper `L(string n, Vector3 pos, Transform parent = null)` creates a GameObject with a SphereCollider, sets its parent, and returns a GazeListener. It is called in the crosshair/loader setup to make the non-interactable "N", the focus target "A", "B", and a child "Ch" parented under "C". It is called again in the later test for the held listener "H". A one-letter name makes a line like `L("Ch", ..., L("C", ...).transform)` hard to parse. That matters here because the same class also has other terse helpers like `Img` and `Look`.

I'm renaming it to `Listener`, which says what it returns, and keeping the signature and body as they are. It is a private instance method, so the only callers are inside this class: the five calls in the setup block and the one in the UI/hold test. All of them need the new name. Other test classes are getting the same treatment, such as `R` to `Run`, `D` to `Frame` and `F` to `Set`, so this keeps the naming consistent. I'm deliberately not renaming `Img` or `Look` here. Behaviour is unchanged, so no new test is needed. The existing gaze tests should compile and pass as before.